The ribbon's sync-layer states can go stale after a map switch. If the handler exits early, for example because the incoming map has no URI, it still remembers that map as current. A later call for the same map is then treated as "no change" and reuses the old flags instead of querying again. The map should only count as seen once its check actually runs.

Right now `_mapID = mapID` is set right after `mapChanged` is computed, before the pane/state lookup, the outgoing-map handling and the `string.IsNullOrEmpty(incomingMapURI)` return. So any exit before the queries still overwrites `_mapID`. On the next call with the same `mapID`, `mapChanged` is false and the cached flags are used, even though nothing was ever queried for that map. I want to move the assignment below the URI check but keep it before the awaits. That way the existing intent still holds: a second call that arrives during the query sees no change.

Moving it has a side effect. The outgoing branch compares `_mapID != outgoingMapID`, and that only worked because `_mapID` had already been set to `mapID`. After the move, `_mapID` would still hold the previous value, so that check has to compare the local `mapID` instead. This keeps its current meaning. A test should call the handler with a map that has no URI, then call it again with the same ID once the URI is set, and assert that both queries run. A second test should check that leaving a different map still deactivates both states.